The Excel product-data import form depends on helpers that the rest of the Stock import forms are moving away from: a grid-setup extension on load and a local sheet-schema reader. The form should build and behave like its sibling import forms, using the shared project utilities instead.

Today the form's Load handler calls SetDispos(false) on dgv_Main under a comment about disallowing sorting. The sheet list is built from a local GetExcelSchema on the chosen path, and the third column of each schema row is read as the sheet name, with link and filter entries such as "_xlnm#_FilterDatabase" skipped. Sibling import forms are switching to the shared Frame.CommFun.GetExcelSheetNames and to setting AllowUserToAddRows = false directly on the grid. I'll do the same here so the forms stay consistent and don't lean on those helpers.

Only the call sites change. The row[2] indexing and the filter on sheet names stay as they are. That assumes the shared reader returns rows in the same schema layout, which I still need to confirm. The load setting now only removes the blank new-row line. Whether sorting stays restricted after dropping SetDispos is something I need to check separately. A test should load a workbook with a filtered range and confirm that only the real sheet names are listed and that the grid has no blank new row.